In the mouse-look script, two private fields have misspelled names: the sensitivity value is called `mouseSence` and the pitch accumulator is called `xRotaion`. This makes the script harder to read and search. Give them correctly spelled, descriptive names. Mouse-look behaviour, including sensitivity and the pitch clamp, must stay exactly the same.

Each frame, `Update` reads the "Mouse X" and "Mouse Y" axes and scales them by `mouseSence` (450) and `Time.deltaTime`. It subtracts the vertical delta from `xRotaion` and clamps the result to between -90 and 90. It then applies that value as the camera's local pitch and yaws `playerBody` by the horizontal delta. The logic works. The names are just wrong: "Sence" reads like a typo for "sensitivity", and "Rotaion" misses a letter. So I'll rename them to `mouseSensitivity` and `xRotation` and touch nothing else.

Both fields are private and not serialized, so renaming them should not break any saved inspector values or outside references. I can't call this safe just because other files stay unchanged, though. It's still worth a quick search, in case anything reaches these names by string through reflection or through `SendMessage`-style lookups. To check the result, I'll compare before and after. The same input should give the same camera pitch and body yaw, and pitch should still stop at ±90 degrees.